The day-end cash screen reads badly because several local variables have names that say the opposite of what they hold, or that hide it. In the live total calculation, a flag called "bosmu" ("is it empty?") is set when a count box is not empty. In the closed-day view, a boolean named "fark" looks like the difference amount itself. The closed-day panel is called "giris" ("entry"). I want these names to describe what they hold, so the next person doesn't misread the logic. Nothing about how the screen behaves should change.

In ToplamHesapla, the loop over the note and coin counts sets a local flag to true as soon as any count box has non-empty text. The comment above it already says that such a box, even one holding "0" or text that can't be parsed, counts as a started breakdown. After the loop, the counted-cash box is overwritten only if that flag is true and the call came from a banknote change. The flag is named bosmu, which reads as "is it empty", the reverse of its meaning. So a reader has to work out that "if (bosmu && banknottan)" really means "if a breakdown has been started". I'm renaming it dokumBasladi, which matches the comment and makes the condition read plainly.

In the closed-day branch, a boolean holds whether the stored "fark" exceeds the tolerance. It uses the same strict greater-than rule the comment describes. The boolean is itself named fark, which shares a name with the column. This makes "fark ? "DangerBrush" : null" look like a test on the amount. I'm calling it toleransAsildi. The vertical panel built from the summary list, with admin buttons appended and then assigned to dokumAlani, is named giris. That name suggests an entry form, but this branch shows a closed day, so kapanis fits better. I'm renaming only the panel variable and leaving dokumAlani alone, because it is the shared slot both branches fill.

These are pure renames inside local scopes, so the plan is to rename every use and nothing else. For the flag, that means its declaration, the assignment inside the loop and the condition after it. For the boolean, it means the declaration and its one use in the "Kasa farkı" entry. For the panel, it means the Ui.Dikey result, the Children.Add of the button panel and the final assignment. I have to check that none of the new names already exists in the enclosing method, so there's no shadowing or clash. The other screens are getting similar name cleanups at the same time, but they don't touch this logic.

No behaviour changes. Existing tests for the day-end screen should still pass. Typing a count still replaces the counted cash. A typed total survives while all count boxes are empty. A stored difference strictly above tolerance still gets the danger brush.